A piece drawn clockwise is handled as though it were outside its own region. Overlap handling, clicking inside the piece, and DeleteRepeatArea all fail for such pieces. These should work the same whichever way the piece's outline is drawn, because real files use both directions.

The inside/outside test here accumulates IsintersectCount from the signed result of crossing the piece's lines. The sign of each contribution depends on the edge's direction, so a counter-clockwise outline gives a positive sum and a clockwise one gives a negative sum. The code first requires IsintersectCount > 0. Further down it skips with `continue` when the count is below zero. A clockwise piece therefore never counts as containing or crossing the other piece, even though the earlier check said they overlap. The other places that run this same check (InLold, crossNum) compare against positive values in the same way and probably have the same fault, so they need the same fix.

My fix is to treat any non-zero count as a real crossing or containment. The entry guard becomes != 0, the negative-skip goes away, and parity still decides inside versus outside, because % 2 works for negative numbers in C#. I don't want to reorder or normalise the point lists instead. That would touch far more code and could flip the direction of stored pieces. A test should draw the same square in both directions and confirm that it overlaps a line, that a click just past the edge still selects it, and that DeleteRepeatArea cuts the line at the edge.